The progress bar's pieces don't line up. Start, the Value setter and the sliced-sprite measuring code call each other and sprite members by names that don't match, so the bar can't be relied on to size its fill. It should fill correctly and raise Completed once each time it reaches full.

Start calls InitializeBarDimensions, and the Value setter's sliced-sprite branch calls SetupSlicedBar. The routine that actually measures the sliced sprite, RefreshClipAndSuspend, sits in another part of the partial class. It reads the sprite through GetDimensions and BorderBottom, while the setter writes the sprite's dimensions property directly. The clipped-sprite branch assigns ClipSize, and completion invokes Completed straight from the setter. These names disagree, so I'm settling on one set. Both Start and the sliced branch will call RefreshClipAndSuspend, and I'm moving it next to Start along with the Percent getter. It will read dimensions and borderBottom, the clipped sprite will use SetClipMax, and completion will go through completedHandlers. I still need to confirm that field is where Completed subscriptions land, since the event declaration stays in the other file.

Measuring stays guarded by BoundsCached, so it runs at most once. The Completed check stays gated by completed and percent == 1. A test should use a FillTransform bar. Setting Value to 0.25 should scale the fill to 0.25 in x. Setting 2 and then 1 should leave the scale at 1 and fire Completed once. Dropping to 0.5 and returning to 1 should fire it a second time.